ReturnCode has two problems. Two codes that should be equal can get different hash codes, so lookups in dictionaries or hash sets keyed by ReturnCode can miss. Also, PL_ERROR_NO_RIGHT_TO_SEND shows the same description as PL_ERROR_AN_OTHER_OP_ALREADY_PENDING, so users who lack send rights are told an operation is already pending. Both should behave and read correctly.

ReturnCode overrides GetHashCode, but the override just returns base.GetHashCode(), which is per-instance. The class probably overrides Equals to compare m_Namespace and m_Name; I still need to check that. If it does, two distinct instances with the same namespace and name compare equal but hash differently, which breaks the Equals/GetHashCode contract and any hash-based collection. I'll compute the hash from m_Namespace and m_Name, the two fields that identify a code, and treat null as 0 so a missing field doesn't throw. I'm leaving the description out because it shouldn't affect identity. Multiplying the namespace hash by 31 before XOR-ing keeps swapped namespace/name pairs from colliding trivially. If Equals turns out to compare something else, the hash must follow whatever Equals uses.

The second issue is a copy-paste. PL_ERROR_NO_RIGHT_TO_SEND (name "PL_ERROR_NORIGHTSTOSEND") reuses the "already an operation pending" text. I'll give it its own message about lacking the right to send the playlist. I'll also fix its doc comment, which claims the two codes are told apart only by name because they share a description. Tests should check three things. Two separately built ReturnCodes with the same namespace and name hash the same. A code with null fields hashes without an exception. The two playlist codes now have different descriptions.